When a data set's shorter axis spans less than one grid interval of the longer axis (a nearly flat or single-valued extent), the default grid gives that axis one line and a division-by-zero interval. Such data should still get a usable grid with finite spacing.

The default grid setup gives the longer axis c_default_linecount lines and derives the shorter axis's line count as its range divided by the longer axis's interval, plus one. The comment's example (49/49) suggests GetInterval divides the range by lineCount minus one. So when the shorter range is smaller than that interval, the count truncates to 1 and the interval becomes a division by zero. With doubles this probably yields an infinite or NaN spacing, not an exception, and the bad value then spreads silently into the grid.

I will clamp the derived count with Math.Max(2, …) in both branches. That keeps at least two lines and a nonzero divisor. I prefer this to special-casing GetInterval, because the normal path and the other call sites stay the same. A zero-width range on both axes still needs a look, since the shorter axis then gets a zero interval. Tests should pin a thin y-range, with yLineCount 2 and a finite yInterval, and the mirrored x case.